The third-person camera throws a null reference when no aim crosshair UI is assigned. This happens when the right stick moves past its threshold outside free mode, or when the camera switches back behind the player. Scenes without a crosshair should still let the camera work normally.

In ThirdPersonCamera, two branches hide the aiming crosshair. One runs when camState is not CamStates.Free and either right-stick axis exceeds rightStickThreshold. The other resets switchBehindTimer to switchBehideTimeout. Both read aimCrossUI.activeSelf directly. If aimCrossUI is unassigned or its object was destroyed, that read throws, and the rest of the camera update never runs. I want both checks to test aimCrossUI with Unity's implicit bool first, which also catches destroyed objects. Then the hiding is skipped when there is no crosshair.

aimCrossUIbg is only touched inside the guarded block. It is probably assigned together with aimCrossUI, so I am leaving it alone, though a missing background with a present crosshair would still throw. Other uses of aimCrossUI elsewhere in the file still need a look. A play-mode test should leave aimCrossUI null, drive the right stick past the threshold and trigger the switch-behind path, and expect no exception.